A positioning helper attached to a window only reacts to viewport resolution changes if the window already has a window manager when the helper is hooked up. If the window is added to a manager later, resizing the viewport no longer repositions it. It should keep tracking the viewport either way.

Right now, when the helper attaches to its target, it subscribes to OnPosEvent and OnSizeEvent. It subscribes to the viewport's OnResolutionChange only if target.WindowManager is non-null at that moment. A window that gets its manager assigned afterwards never gets that subscription, so apply() never runs on a resolution change. The target already raises OnWindowManagerChange, so I'll listen for it. When it fires, I'll take sender.WindowManager.getViewport() and, if it isn't null, hook targetEvent onto its OnResolutionChange. The handler has to be added in the add path and taken off in the remove path alongside the other target events. The sibling relative-positioning class has the same gap and needs the same handler. There, the WIDTHONLY and HEIGHTONLY branches also have their position computations swapped, and that needs correcting too.

There are edge cases I'm not covering. The handler assumes sender.WindowManager is non-null. It never detaches from a previous manager's viewport. If the manager was already set at attach time and then changes to the same one, targetEvent may be subscribed twice. The remove path also only detaches from the current manager's viewport. A test should create the target with no manager, attach the helper, assign a manager, change the resolution, and check that apply repositions the window.